When a fixed asset's depreciation is entered by hand, the asset balance is not written down by the amounts entered, so the balance sheet overstates the asset. Hand-entered depreciation, like depreciation inferred from cash flow, should reduce the asset period by period. A regression test should confirm that an asset written down in full reaches zero.

In the fixed asset calculation, the branch that calls Calculator.CalculateAssetWithManEnteredDep tests the derivation against NodeType.Manual and NodeType.Performance. A record set to NodeType.ManuallyEntered, or to depreciation from cash flow, probably never matches, so the entered depreciation is skipped. I'll compare against ManuallyEntered and FromCashFlow. Two nearby problems need fixing too. AssetOriginalLessDepreciationOnSale is set to AssetOriginal minus DepreciationOnSale only after the DerivedFrom gain/loss adjustment, and that overwrites the adjustment. I'll move the assignment ahead of it. The guard against a negative cumulative cost plus depreciation adds each period value's own negation, which zeroes that period but leaves earlier periods in the running totals. It should offset each period by assetCost and assetDep and then reset both totals, so the cumulative sum returns to zero.

The test adds a record "Manual" to the FixedAssetsSection. It sets Depreciation.DerivationType to ManuallyEntered, enters AssetsAdded of -1200 in period 0 and -100 of depreciation in each of periods 0 to 11, then calculates. Asset.GetBalance should be 1100 after period 0 and 0 after period 11, which shows the write-down is applied in every period and ends exactly at zero. The case where depreciation exceeds cost still needs its own check.